Any string over 32767 characters sent to the server in an extension request runs past the server's limit, and nothing on the client points at the cause. Before sending, log an error naming the request and the offending key, including keys inside nested objects. Send the request data unchanged.

Today the request sender calls SFSExtensions.DoSendLimitCheck on Vars just before sf.Send. I want this check to sit in SFSObjectExtensions, next to the other ISFSObject helpers, so the sender calls it there. I will also drop the now-unneeded "using Data;" where it appears. I will still check whether anything else calls the old helper. The check only reports: it logs through Debug.LogError and never truncates or splits. Long values are better handled by the writers themselves, as ROOM_CHANGE already does by sending DETAILS in chunks when long.

For the edge cases, a null object returns at once. Only a length strictly greater than 32767 is reported, so exactly 32767 is accepted. A nested ISFSObject is walked recursively, with the tag extended by ".key", so the log shows the full path. A test should show that:
- 32767 characters log nothing;
- 32768 characters log the tag, the key and the length;
- a nested key is reported as tag.key;
- null does not throw;
- the object is left unchanged.